The example program builds a mission row from the missions dialog and prints its texts, but the row never gets its art. Nothing points the game's asset loader at the game server's asset host or loads the manifest the server names, so the background and the reward icon stay empty. The row is also built apart from the server it talks to. I want the example to bring the row up the way the game does once it reaches its server, wait until the background and reward sprites have arrived, and print which sprites came from the server's asset URL.

Right now the example requests the friend list inside the block that owns `server` and waits in an inline loop that calls `Host.Step()` and sleeps 5 ms until `done` is set. Once that block closes, it builds a `MissionItem`, activates it, calls `Set` with a daily mission, and prints the mission, gauge, remaining-time and reward-amount texts plus whether the receive button shows. It never configures `AssetBundleLoader.I`, so any sprite the row asks for has nowhere to come from. The example never shows the bundle path working against the game server.

The fix is to do what the game does once it reaches its server. It sets `AssetBundleLoader.I.assetBaseUrl` to `server.AssetUrl` and calls `LoadManifest(server.ManifestHash)`. The tests' `AssetBundleTests.Serve` now works the same way. It registers sprite names in `Server.Assets` and then sets the loader going, where it used to write bundles into a temp folder served by its own listener. For the example, I register "mission_bg_daily" and "item_coin" as sprites in `server.Assets` before loading the manifest. The manifest is probably built from that table, so the order matters. The mission also gets `BackgroundAssetName = "mission_bg_daily"`, and the coin reward should make the reward icon ask for "item_coin".

All of this needs `server`, so the row's construction and printing have to move inside the server block instead of staying after it. `AssetBundleLoader` lives in the Brarovik namespace, so I need that using. The existing log call already spells out `Brarovik.Logging.Log`.

Loading is asynchronous, so the printed texts can come out at once, but the sprites cannot. I look up `backgroundImage` and `rewardRoot/ItemIcon/Icon` and step frames until both `Image.sprite` values are non-null, then print their names. The example now waits for two things, the friend list and the sprites. Rather than copy the step-and-sleep loop, I factor it into a small static `Until(Func<bool>)` that runs the same loop. I also need to check how `Set` treats the row's active state while its background is loading. The new test expects the row to be inactive straight after `Set` and active once the background arrives. Waiting on the sprites rather than on activeness keeps the example's output about the art itself.

The tests cover the same ground. `RowShowsItsBackgroundFromTheGameServer` serves "mission_bg_daily", sets it as the mission's background asset, and asserts the row starts inactive, becomes active, and ends with a background sprite of that name. The other UI tests move from `GameUITests.Serve` to `AssetBundleTests.Serve`. The example itself only needs to run to the end and print the background and reward sprite names from the server's asset URL.